The bitfield packing and unpacking helpers in ZenraBex ignore any field that isn't public. Structs that keep their bitfield members private or internal get packed as though those fields don't exist, so the values come out wrong. All fields marked with the bitfield length attribute should be honored, whatever their access level.

Both helpers loop over t.GetType().GetFields() and, for each field carrying exactly one BitfieldLengthAttribute, accumulate its bits at curpos. The parameterless GetFields only returns public fields, both instance and static. So any non-public attributed field is skipped, and curpos never advances past it. Every later field then lands at the wrong offset. I could make the members public, but that would force the layout types to expose internals. The better fix is to pass explicit BindingFlags for Public, NonPublic, Instance and Static in both places, so the pack side and the unpack side see the same set of fields.

Packing depends on the order fields are enumerated, and GetFields makes no ordering guarantee. With mixed access levels I should check that declaration order still holds in practice. Once NonPublic is included, compiler-generated backing fields will also come back, but they carry no attribute and get filtered out. A test should round-trip a struct that mixes private and public attributed fields and check that the packed value and every unpacked field match.